The hero transcend test only covers the first step: a fresh 201 going from +0 to +1 for 10,000 gold. Nothing checks the top of the ladder, where a hero already at +4 transcends to +5, the last step, with its higher 50,000 gold cost. It also never confirms that the transcend button is enabled before the tap, or that the right amount of gold is actually deducted. The test should cover that final step so regressions at the cap get caught.

Right now the test takes account 610004 with two 201 heroes as they come. It opens HeroTranscendPage, picks the hero and the same-Group material, and reads materialCost as "10,000". Then it confirms and asserts the result popup shows "+1", that the hero's Transcend is 1 and that the material is gone. That only proves the cheapest first step works. A broken cost table or a wrongly placed cap near the top would slip past it.

I will set the target hero's Transcend to 4 before the run. I will also give the account exactly 60000 gold, so the balance after the run is a fixed, checkable number. I could have chained five transcends in one run, but that needs four more materials and a much longer script. Seeding the state straight onto the account keeps the test short and aims right at the boundary. I also add a "show" of buttonLevelUp.isEnabled before the tap. At the last step the page might wrongly treat the hero as maxed and disable the button, and the test should show that it does not.

The assertions move with the extra shown value. The first four entries are the two keys, "50,000" and "True". The popup string is at index 4 and the label, "+5", at index 5. Transcend must equal 5, the material must be removed, and the gold must be 60000 − 50000. That last check makes sure the cost shown is the cost actually charged.